The GKVoiceChatService binding wraps nearly every native getter and success-returning call in a throwaway local, named ret0, that is returned on the very next line. IsVoIPAllowed, the metering and mute properties, the meter levels, remoteParticipantVolume, AcceptCallID and StartVoiceChat all follow this pattern. It adds noise and makes the wrappers harder to scan. It also leaves this file out of step with the other GameKit bindings being tidied in the same way. Each wrapper should return the native result directly, with no change to what callers see or to what is passed to native code.

Every value-returning member in this class follows one shape. It calls the UP_GKVoiceChatService_* extern and stores the result in a typed local called ret0, then returns that local immediately. This holds for the static IsVoIPAllowed and for the getters of inputMeteringEnabled, inputMeterLevel, microphoneMuted, outputMeteringEnabled, outputMeterLevel and remoteParticipantVolume. It also holds for AcceptCallID and StartVoiceChat. The local does no conversion, null handling or logging; it only holds the value for one line. The setters already call the extern in a single statement, as do the void methods such as DenyCallID and StopVoiceChat, so the getters are the ones that look heavier than they need to.

The local's declared type matches the extern's return type in every case, either System.Boolean or System.Single. That is why I am comfortable returning the call directly: there is no implicit conversion that the local was quietly forcing. The compiler will flag it if any extern turns out to return a type with no implicit conversion to what the property declares. I am keeping the full System.Boolean and System.Single spelling on the member signatures and not switching to bool and float. The point is to remove the dead local, not to restyle the file, and the nearby members use the fully qualified names.

I considered going further and turning the read-only getters into expression-bodied members. That would be a larger stylistic jump than the rest of the file and the sibling bindings, which keep block-bodied get accessors. So I am only collapsing each body to a single return statement. In the other GameKit files the same cleanup is happening, and where an enum cast or a DateTime construction was applied to a local, that cast moves onto the call expression. This file has no such casts, so here every case is a plain return of the extern result.

The arguments stay exactly as they are. In AcceptCallID and StartVoiceChat a null NSError is still passed as an empty string and a non-null one as its Uuid, and the participantID and callID are passed through untouched. The instance getters still pass this.Uuid. The error argument carries an ID in only; nothing is read back into the managed NSError. That behaviour is unchanged, and changing it is out of scope here.

No public surface changes, so callers need nothing updated. A test should pin down that the values are identical before and after. The metering and mute properties should return the extern's value, and setting then getting should round-trip through native. AcceptCallID and StartVoiceChat should report the native success flag with both a null and a non-null error. That coverage probably only runs on device or against a stubbed native layer, which is worth checking.